A session whose connection to the server can't be opened is still treated as a live session today. SessionOpen hands back a session id, the session sits in the shared session list, and its refresh timer starts. The wanted outcome is that such a session is refused: SessionOpen reports failure, no session id comes back, and nothing is registered. Separately, the shared session list is touched from several threads at once and needs consistent access so it can't become corrupted.

Right now the session constructor calls ocsObject.Open and ignores what it returns. Construction goes on to work out the refresh period and the maximum session age, adds the session to the static list under its sessionId, and starts a refresh Timer. A failed connect therefore leaves a registered session that clients can look up and refresh, even though nothing stands behind it. Open returns a bool, so the fix is to check it. On false I close the connector to release whatever it partly set up, then throw before the session is added to the list or the timer exists. Throwing is better than keeping a half-built object with a failed flag, because every later step assumes a working connection. The SessionOpen caller probably already turns constructor exceptions into a false result and a null sessionId, but I still need to confirm that.

The static list is a dictionary. Request threads and timer callbacks reach it through Add, Remove, the indexer lookup and ContainsKey. I'll lock on list around each of those. The list.Count check before the lookup stays outside the lock, which is only a cheap pre-check. The test should point OcsServer at a port where nothing is listening and use a bogus certificate issuer. It should then assert that SessionOpen returns false and that sessionId is null.